Three things go wrong in a race. After the car's transform pause, the run clock stays frozen once control returns. The game-over panel does not show the coins collected in the run that just ended. Choosing "change car" from the pause menu loads the car-select scene with the game still frozen, so the car never slides into view. Each should behave normally. The race tests should also check rival respawn distance against bounds that follow from the 1400–1899 spawn window and one frame of relative movement, rather than loose hand-picked numbers.

The race tests check gameplay loosely in several places, and three real faults get through. The respawn test accepts a rival anywhere from 0 to 1560 ahead after half a second, and from 1390 to 1900 after a forced respawn. Those numbers are not tied to anything. A respawned rival stands 1400 to 1899 ahead of the player. During the rest of that frame the player can close up to 150/40, or the rival can pull away up to 119/40. I'll work both bounds out from those figures once, keep them in the test class with a comment saying where they come from, and use them in all three assertions. The first check gets wider, because a rival that respawned near the top of the window could fail the old 1560 limit. The forced-respawn checks get tighter at the near end and slightly wider at the far end.

In the life-loss test, the pause coroutine in playerPZ waits 2 seconds for the transform animation, then resets xulizhi and hands control back through putongsuxiang and kongzhiban. It never clears timetingfu1. That flag probably stops UIMainGamePanel.instance.kaishiyunxing from advancing, so the clock stays stopped for the rest of the run. Clearing it at the same point as the other resets fits, since that is where control returns. Tying it to some other event would let the clock drift from the input lock. The test should read kaishiyunxing, wait one second, and expect it one higher to two decimal places. That proves the clock runs again after the pause, not merely that it differs.

On death, playerPZ already stores timeshijian and shijian1 before it starts lingxue, and zihouchengjie right after. It does not store the run's coins from jiajinbi. The game-over panel probably reads the coin count from jianbishu1, which the change will write from jiajinbi, but that read still needs a look. Writing the key next to the other per-run values keeps them all saved on the same path. The game-over assertion will add the coins label and expect 7 there, next to score, best and distance. That value should match what the test's run collects, which I still need to confirm.

For change car, UIGameSceneManager sets kaishibool, clears kaidaiding and then loads xuanzeScene. When the player reaches that button through the pause panel, the time scale is most likely still zero, so the car-select animation never plays. I'll set Time.timeScale back to 1 just before the load. Restoring it there, rather than in the car-select scene, covers every way into this handler. The fanhuizhujiemian path may need the same reset, but that still needs checking.

The change-car test now opens the pause panel with showPausePanel before tapping chongxuanche. After 1.1 seconds it checks that car1 is near the show position. To reuse that position, CarSelectTests.showPosition must become internal instead of private. The test then goes on with the existing Race and main-menu steps.